The summary that explains the language-code rewrite sits above the comment about mapping operator rights, so two summary blocks are stacked together and the language-code method has no doc comment. Each member's documentation should sit directly on that member so IntelliSense and generated docs show the right text.

Right now a summary saying that only the exact value "zhcn" is rewritten to "zh-Hans", and that every other code, including null, passes through unchanged, sits just before a second summary about mapping the operator's rights by a plan of their own because of a Mono arm64 abort. Two summary elements in a row on one member is malformed documentation. The tooling probably either flags it or merges the texts, so the rights member picks up a language note that has nothing to do with it. Meanwhile ToModelLaguageCode, the method that compares dto.LanguageCode against "zhcn", has no comment at all.

The fix is to move that summary unchanged so it sits directly above ToModelLaguageCode, below IsRight. I am not rewording it. It already states the exact-match and null behaviour accurately, and the method name's odd spelling is out of scope here. This is documentation only, so behaviour does not change. A test is optional, but one that pins "zhcn" to "zh-Hans" and shows null and "zh-CN" pass through unchanged would keep the comment honest.